The operation-state list that the helper builds for the app gives each state a hard-coded numeric id: 1, 2, 3, 4, and 99 for "executed". The planning view model also picks its default selection by comparing against a literal 1. Because these numbers are scattered, it is easy to get them wrong, especially the non-obvious 99. Each state's id should come from one authoritative definition of the operation-state type ids, so everything stays consistent with the backend's state catalogue.

Right now the helper builds five EstadoOperacionEntity objects (planned, blocked, deleted, in process, executed) with Id set to bare literals. A comment already warns that executed uses 99 rather than 5 and that code comparing state ids must use 99. That warning exists because the literal is a trap. The planning view model makes the same kind of assumption when it sets EstadoSelected by matching Id == 1. My plan is to take the ids from the constants on Consulta_AGTipoEstadosOperaciones: ID_PLANIFICADA, ID_BLOQUEADA, ID_ELIMINADO, ID_ENPROCESO and ID_EJECUTADA. I'll add the using for BravoVia.Model.EntidadesQuatera.Consultas.HelperConsultas. Those constants probably already back the query code that reads state types, so reusing them beats adding a new local enum or a second set of constants in the helper. Either of those would just create a parallel source of truth.

The values must not change. I still need to check that the constants are 1, 2, 3, 4 and 99, and that they are ints compatible with the Id property. If any one differs, the filtering and default selection would shift without warning. The view model's default selection should use ID_PLANIFICADA in the same way. The separate removal of the Id == 0 entry is a different concern and stays as it is. A test should pin down that each built state carries the expected constant, with executed being ID_EJECUTADA, and that the planning screen defaults to the planned state.